Disposing the event provider for the toolbar's COM events (the _DTXBBAREvents connection point) does not work properly. Dispose reaches the object finalizer through reflection instead of cleaning up itself. Advised sinks may stay connected and the connection point may not be released when Dispose runs. After a dispose, removing a MouseMove, MouseDown or other handler can also fail with a null reference. Dispose should unadvise every sink, release the connection point and stop the finalizer from running. Removing handlers after dispose should do nothing.

Today Dispose looks up object.Finalize with reflection, invokes it on this instance, and then calls GC.SuppressFinalize. Reaching the finalizer that way is fragile. It relies on the finalizer doing the cleanup and bypasses the class's own locking. I want Dispose to do the cleanup directly. Under Monitor.Enter(this), and only if m_ConnectionPoint is still non-null, it should call Unadvise with each sink helper's m_dwCookie from m_aEventSinkHelpers. Then it should call Marshal.ReleaseComObject on the connection point and set both m_ConnectionPoint and m_aEventSinkHelpers to null. The null check makes a second Dispose do nothing, and the lock matches what the add and remove methods already use. SuppressFinalize stays at the end.

Nulling m_aEventSinkHelpers creates a new failure. Every remove_* method reads m_aEventSinkHelpers.Count at the start, so calling one after Dispose would throw. I'll have those reads treat a null list as a count of 0. With the existing "if (0 < count)" guard, the loop is then skipped entirely. The add_* paths probably initialise the connection point again when it is null, but I still need to check that they also recreate the list rather than assuming it exists.

One edge case is a connection point that is non-null while the helper list is null. Enumerating would then throw, so I should check how the two are paired on creation. Tests should cover four things: Dispose with several advised handlers unadvises each cookie exactly once and releases the connection point. Calling Dispose twice does not throw. Calling remove_MouseMove or remove_MouseDown after Dispose returns without error. The finalizer does not run after Dispose.